In the template designer's bring-forward/send-backward code, the set of currently selected elements sits in a local called `whereAmI`. The name says nothing about what the set holds, so anyone reading the stacking loops has to work out its purpose. It should get a name that plainly says it holds the selection, with behaviour left exactly as it is.

The method builds `order`, which holds the elements sorted by Z and then by their original index. It copies `Stage.Selection` into a HashSet and then makes a single pass. When moving up, the pass walks from `order.Count - 2` down to 0 and swaps a selected element with the unselected one just above it. When moving down, it walks from 1 upward and swaps with the unselected one just below. The only problem is the set's name. `whereAmI` reads like a position lookup, but both loops only ever ask whether an element is selected.

I'll rename it to `selected` in the declaration and in all four `Contains` calls. That leaves the swap conditions, the loop bounds and the block-move behaviour described in the comments untouched. The HashSet stays, because membership checks are all the loops need. No other code refers to this local, so nothing outside the method changes. Z-order moves, such as [A, S1, S2, B] becoming [A, B, S1, S2] after one move up, should still work without any edits.